The checks that report non-literal input collections and active system declarations are hard to follow. They pass predicates and mappers around as static fields and classes with meaningless short names, such as the literal-member test, the input-spec filter, the source-origin matcher and the system-name mapper. A reader cannot tell what each one decides without finding its definition. I want these references to use descriptive names that say what they test or project. This matters because the diagnostics rely on subtle index and origin matching. The diagnostics and their messages must stay exactly the same.

These checks are built from ListModule calls over function objects. In `checkInputCollectionLiterals`, `isLiteralMember` comes from `ani.efr` and the spec filter from `anj.efs`. Source origins are filtered with `new ank(index, owner.Value)`. `checkActiveSystemDeclarations` maps declared systems to names through `anz.efv`, and the active-candidate chooser over `ctx.SystemHeaderSpans` uses `anw.efu`. The logic is sound. The problem is the names: they give no hint of what each function checks.

My plan is to rename the underlying classes so each one says what it does, and to expose a singleton `Instance` wherever a static field was read. That gives `TextCheck.Instance` for the literal-member test, `IsInputSpec.Instance` for the spec filter, `InputSyntaxOriginMatches` for the origin matcher and `SystemDeclName.Instance` for the mapper. The chooser moves to `bxy.Instance` so it follows the same access pattern. What it selects is still unclear to me, so it keeps a short name for now. I could replace some of these with inline lambdas through `FuncConvert`, and elsewhere in the engine one flow-name filter probably becomes exactly that. Here, though, the classes may be shared or carry captured state, as the origin matcher does with `index` and the owner. Keeping them as named types changes the least and keeps allocation the same.

The most fragile part is the index contract in the input check. The index comes from `ListModule.Indexed` over the already-filtered `inputSpecs`, and the origin matcher compares source origins by that same index. So the renamed matcher must still take the index from the filtered list, and the filter must stay the same predicate. If either drifts, origin tokens would attach to the wrong spec. The code only looks up the origin when both the context and the owner are present, and `dod` decides whether one origin is picked. That must keep working the same way.

The renamed classes are defined in other files, so their declarations and any other users need updating together. This fits the wider cleanup in the engine, where filters like `IndexedSystemHasName` and `VariableNameMatches` are getting descriptive names too. I still need to check that nothing else references the old names, for example through reflection or partial-class code.

Tests should confirm the behaviour has not changed. A non-literal range or set in an input spec should still produce the same diagnostic, with the origin token from the matching filtered index. This should hold when non-input specs come before it in the list, which is where an index mismatch would show up. The active-systems check should still flag undeclared names and duplicates the same way, and the repair suggestion should still appear only when the project token is known and at least one header gives a candidate.